Managed code can't subscribe to the survey extension's COM events, such as NetworkSurveyChanged on ISurveyAnalystEvents, with ordinary C# event syntax. The handler delegates exist, but nothing ties them to the source interfaces. Callers should be able to attach and detach handlers to these COM connection points the usual .NET way.

Right now ISurveyAnalystEvents_NetworkSurveyChangedEventHandler is only a bare delegate. It is marked ComVisible(false) and also carries TypeLibType(FHidden). No event interface pairs it with the ISurveyAnalystEvents source, so the runtime has nothing to map a += on an event onto the connection point. I'll add an ISurveyAnalystEvents_Event interface marked with ComEventInterface, pointing at ISurveyAnalystEvents and an ISurveyAnalystEvents_EventProvider, and declaring add_NetworkSurveyChanged and remove_NetworkSurveyChanged. I'll drop the FHidden type-lib flag, because ComVisible(false) already keeps the delegate out of COM, so the flag adds nothing.

The same pattern has to go on the manager, object-ident, tree, layer and survey-class event sets, along with the same attribute cleanup on the other delegates. Each _EventProvider type named in these attributes has to exist and build, and I still need to check that. A test should subscribe a handler, fire NetworkSurveyChanged from the source, confirm the handler runs, then unsubscribe and confirm it no longer runs.